The attack sequence used by the Morbot King keeps its own "running" flag and exposes it publicly. It has to be kept in step with playing, stopping and finishing. No caller seems to need it. Drop that redundant state so the sequence tracks only what drives its steps.

Today AttackSequence sets m_IsRunning to true when it starts playing. It clears the flag in Stop, and again in PlayStep once m_CurrentStep reaches m_Steps.Count, just before it hands off m_OnComplete. The flag feeds nothing inside the class. Stepping is driven by m_CurrentStep and m_StepRoutine, and the public IsRunning is its only outlet. I could keep the property and compute it from m_StepRoutine != null. But that would still leave public surface nobody reads, and a null routine between steps might not match the intended meaning. Removing the field and the property is simpler. It also matches the sweep in BotCollection, where the unused IsCatchingUp property goes the same way. I'll search the project for IsRunning on attack sequences before deleting, because any reader would stop compiling.

The rest of the behaviour stays as it is. Stop still cancels the routine through CoroutineRunner.CancelInvocation and nulls m_OnComplete. Completion still copies the callback, clears it and then invokes it once. A test should pin down two things: a sequence played to its end fires onComplete exactly once, and a sequence stopped midway never fires it.